While a message box is open, the runtime has no step for that frame that advances only the box and then cleanly finishes the gameplay frame the box interrupted. When the box closes, whatever was waiting on it must be resolved. The interrupted frame's remaining work (scrolling, drawing, HUD, room mains) must run exactly once. A save earned by the player's answer must come back with the frame's outcome. The choice-move and gunship saving sounds must fire on the right frames. Without this, frames around message boxes can drift from the game's behaviour and saves can be lost.

The runtime can already end an update without the gameplay tail (`EndUpdateWithoutGameplayTail`). It can also run a suspended tail to completion (`FinishGameplayFrame`), given a `SuspendedGameplayFrameTail` and the usual frame context: start, owner, infinite-ammo guard, room and Samus. What it lacks is one place that owns a frame spent inside an open message box. I plan a private `StepMessageBoxFrame` taking the same context plus this frame's controller input. It steps `MessageBox` with that input and branches on the resulting `MessageBoxStep`.

Most frames the box simply stays open. On those, `ChoiceMoved` reports to `MessageBoxes.SaveChoiceMoved()` and `SavingSoundStarted` reports to `MessageBoxes.GunshipSavingSoundStarted()`. Any step that is not `Closed` then ends the update without the gameplay tail, because gameplay is paused behind the box.

The closing frame needs the most care. I take `_suspendedFrameTail` into a local and clear the field before calling `MessageBoxes.ResolveClosedMessageBox`. That way nothing reached during resolution can see the tail still pending, and it cannot run twice. Resolution is told whether a suspended frame exists. When none does, nothing will run the tail, so resolution must update the counters itself. Resolution returns an optional `SaveStationPersistenceRequest`. The frame then finishes through `FinishGameplayFrame` if there was a tail, or through `EndUpdateWithoutGameplayTail` if not. The save is attached with `outcome with { CompletedSave = save }`, so either path carries it outward. I'd rather not push the save through a field, since that could leak into a later frame.

The camera calls in the gameplay tail need updating. `HorizontalCameraContext` now names its members `KnockedBack`, `MovementType`, `XAccelerationMode` and `Facing`, and `VerticalCameraContext` uses `YDirection`. The call sites use named arguments, so they must follow these names. The values passed do not change. `BackgroundScrollState` probably now declares `ForegroundPosition` and `BackgroundPosition` as required. Its property initializer therefore sets both to `default` explicitly, which keeps the starting state what a bare `new` gave before. Related renames elsewhere, such as `PlayerButtons` and the elevator status type, still need their callers checked across the project. I also need to confirm that every call site for message-box frames now routes through the new method.

Tests should pin down several things. While the box is open, no gameplay tail runs and the outcome carries no save. Choice movement and the saving sound each report once, on the frame the box says so. On close with a suspended tail, the tail runs exactly once and the field is null afterward. On close without a tail, the update ends without one and resolution receives false, so the counters still advance. A save answer's persistence request appears in `CompletedSave` on the closing frame only. Finally, the camera and background-scroll output should match what it was before the member renames.